The keyboard handling across the Swing code compares key codes against bare numbers such as 38, 40, 10 and 27. Comments have to explain what each number means, and those comments can drift from the code. The key handling should read directly as up, down, Enter and Escape. Key behaviour should stay exactly as it is, so future edits are less error-prone.

In this file, the listener that handles keys while the suggestion popup is visible checks `e.getKeyCode()` against 38, 40, 10 and 27. It moves the selection up or down, applies the suggestion on Enter, and consumes Escape. A comment above the checks explains what the numbers mean. A second listener opens the popup when the down arrow (40) is pressed and the popup is not yet visible. Nothing is broken. The problem is readability: the meaning sits in a comment rather than in the code. The same pattern appears in the other viewer, editor and calendar listeners and in the key-stroke bindings, so I'm handling them consistently.

The two options are a local set of named constants or the standard `KeyEvent.VK_*` fields. I'm using the `KeyEvent` fields because they already exist, the listeners already take a `KeyEvent`, and they are what other Swing code would use. The values are the same, so the comparisons, the nested if/else flow, the `consume()` calls and the ordering (apply the suggestion before hiding the popup) all stay untouched. I'll trim the comment to the part the code doesn't already say: each key is consumed so the text field doesn't act on it too. I still need to check that `KeyEvent` resolves in this file's imports. Nothing new needs testing, but a quick check that up, down, Enter and Escape still drive the popup would confirm the substitution.